The private transliteration helper on the SMS form is called "RuusionToLatin", which is a misspelling of "Russian". That makes the code harder to read and search. Rename it to the correctly spelled name so that the form and its tests use the proper name.

Before the 160-character check, the form converts Cyrillic SMS text to Latin through a private method named RuusionToLatin. It then clears smsText and rebuilds it from the converted string. The name is simply misspelled. Searching for "Russian" will not find it, and the typo spreads to anything that refers to it. I will rename the method to RussianToLatin and leave its body and its doc comment unchanged. That comment says unlisted characters, including capital Ъ and Ь, pass through as they are.

The method is private, so the test reaches it through App.Call(form, "RuusionToLatin", ...). That call looks the method up by a string name, and the compiler will not catch a mismatch there. I have to change the test string together with the declaration and the call site in the SMS handler. Otherwise the reflective call fails at runtime. The existing assertion already pins down the behaviour: "Щука щъьЪЬ!" becomes "Cshuka csh\"'ЪЬ!". It should keep passing under the new name. I should also search the project for any other string or reflective use of the old name.